When the hidden-object list is rebuilt, the old entries in the grid are not all cleared. Only the first previous entry goes away, so stale items pile up next to the new ones. Every old entry should be removed before the list is repopulated.

The clearing loop reads mObjGrid.transform.childCount once into pIx and then calls Destroy on GetChild(0) each time round. The existing comment already notes that Destroy is deferred to the end of the frame, so the old entries stay children until then. That means child 0 is the same object on every pass. It gets Destroy called repeatedly, and children 1 onward are never touched.

Since the hierarchy does not shift during the loop, the simplest correct fix is to index with the loop counter cIx instead of the constant 0. Each of the pIx existing children then gets exactly one Destroy. Iterating backward or switching to immediate destruction would also work. Indexing forward, though, keeps the loop shape and matches the deferred semantics the comment describes. I'll update the comment to say each child is destroyed in turn.

With zero children the loop does nothing. A test should start with several children in mObjGrid, call the rebuild, and check after the frame ends that none of the original children remain. Ideally it also checks that the child count matches the newly added entries, which is probably one per item in pHOGSceneOBJs.